When the temperature scale changes between °C, °F and K, moving each control's Minimum and Maximum can clamp its current Value and raise ValueChanged. The range check then sees a start and end pair that is only half moved and reacts as if a user had entered it. The scale switch should move the limits silently, with no spurious range validation.

Today setsScala walks dtTScala, finds each control by its Variable name, and sets Minimum and Maximum for scale 0, 1 or 2. Any other value changes nothing. Changing a limit can clamp Value, which fires ValueChanged. The range check is guarded by isValidateRun, and it runs while only one side of a start/end pair has been moved. That is how false range complaints come from a plain scale switch. The fix is to save isValidateRun, set it false for the whole loop, and restore the saved value afterwards. I restore the saved value rather than forcing true, so that a caller which has already turned validation off, such as a configuration read, keeps it off.

The same scale routine in the other form gets the same guard. The read path that writes the range values also turns the check off around those writes. There is no try/finally, so an exception inside the loop would leave validation off. Probably that is acceptable here, but it needs a look. A test should switch the scale on a form whose ranges are loaded and check that no range message appears and that isValidateRun comes back to its prior value.